Several test classes each carry their own copy of the same setup and lookup code. One example is the steps that boot a returning player to the main menu. Another is the "newest live component of a type" helper, and its constraint differs between copies. The tests should share one definition, so that boot and lookup behaviour cannot drift apart between them.

Right now Boot() does all the returning-player setup inline. If GAME_SERVER_URL is unset it starts the local server. It then writes KeyVersion as ConstValue.version and KeySelectRoleFirst as 0 into PlayerPrefs, builds the example scene and runs the engine for 80 frames. Only after that does it look up V2_UIRoot_MainMenuView_CS. Other test classes need the same "returning player" start, and copying the sequence invites drift. I'm replacing the inline body with a call to a shared StartReturningPlayer(). That helper probably lives in the common test base, and I need to check that it keeps the same steps and the same 80-frame run.

The Live<T> helpers follow the same pattern. Some copies are constrained to MonoBehaviour and others to Component. I'm putting a single protected static Live<T> on the base class, constrained to UnityEngine.Component, which covers both kinds of caller. Then I'm deleting the local copies. Each of those classes must derive from that base, or Live<T> stops resolving. A test should confirm that Boot() still lands on a non-null main menu view, and that the existing MessageBox lookups behave as before.